Building a constraint from a diagonal product, such as ExprMulDiagLeft, over a parametrized operand goes wrong when the operand carries parameter code but no diagonal entry of the result has a matching pair. The result then keeps no code, yet it is still handled as if it had code, and the model ends up with a malformed expression. Such constraints should build and solve normally, and their levels should come out as zeros. This matters because a sparse matrix times a parametrized expression can easily produce such an empty result.

In the diagonal product evaluation, there are two places that set up the result header. Each writes zero to nar[ptr_i] and then writes a leading zero to nar[codeptr_i] when ncodeatom > 0, which is the operand's count of code atoms. But the result is sized from new_ncode, the number of code atoms that survive into the result. When the operand has code, say from multiplying by parameter p, and no diagonal pair is found, new_ncode is zero. The result then probably has no codeptr slot, so writing at codeptr_i either overruns the buffer or overwrites whatever sits at that offset. The reverse mismatch is also possible in principle: no code in the operand but code in the result.

The fix is to base the condition on new_ncode, the result's own count, in both places. That matches the rule that codeptr gets its leading zero only when the result has code atoms. I update the nearby comment to match. I would rather not force a codeptr slot to be allocated every time, because other code probably assumes that no code atoms means no codeptr, and that would still need checking. Both sites share the same pattern, so both need the change.

The test should reach the empty-code case. D holds only entry (0,1), and W is a 2x2 variable whose sparse domain covers only (0,0). p*W then carries code, but D times W pairs no diagonal entries. I also want the same product over ExprDense(W), so that the dense path is covered too. Both constraints must build, solve, and report levels of { 0, 0 }. The checks on the earlier constraints stay as they are.